The save routine that writes the CR rating data to its file names its FileStream variable `sr`, which reads like a StreamReader. It should get a name that says what it is. This should match the other settings and formulas savers, so the file-writing code is easy to read consistently.

The save method serializes Instance.Data to XML with XmlHelper.XmlSerializeToString. It then opens PathHelper.GetCRRatingFile() with FileMode.Create and FileAccess.ReadWrite, and writes the UTF-8 bytes through a variable called `sr`. That name suggests a StreamReader, but the object is a FileStream. Renaming it to `fs` is purely cosmetic: the file mode, access, encoding and the bytes written all stay the same. The same `sr` pattern appears in the report settings, filter settings and formulas savers, so I am renaming it there too for consistency.

I could go further and call File.WriteAllText, or encode once instead of calling Encoding.UTF8.GetBytes twice. That would change behaviour in small ways, such as a possible BOM or the write path, so I am keeping this a rename only. No test change is needed. The build and existing save/load round trips should be enough to confirm the rename is complete.